A button sound set to play on press (and likewise on mouse-over) ignores the cool-down that click sounds respect, so it can play too early. Press and hover sounds should wait for the cool-down like click sounds. The existing UI sound test should cover this.

In UIPlaySoundTime, OnHover and OnPress only track state when mCanPlay is true. While mCanPlay is true, a repeated event with the same state returns early and the new state is stored in mIsOver. The check that actually plays the sound, though, only looks at canPlay, the trigger and the event state. While mCanPlay is false, the state tracking is skipped entirely and the play check still passes. So an OnPress or OnMouseOver sound fires during the cool-down. Its mIsOver also goes stale, so the duplicate-state filtering is wrong once the cool-down ends.

The fix is to always track mIsOver for the OnMouseOver and OnPress triggers, and to move the mCanPlay requirement onto the play condition. The comment should drop the cool-down wording. I'm not adding a separate cool-down check just for presses, because that would leave hover inconsistent.

In UiInputAndSoundUtilities I will add a second UIPlaySoundTime with the OnPress trigger on the same button. It shares the clip with the click sound. The existing assertion, that no AudioSource appears on the listener right after UICamera.Click, then also covers the press sound: it must stay silent until the test waits out the cool-down.